The code is cluttered with explicit casts that do nothing, such as the one where the guild resource support popup reads the base supply commission from the constant table. Remove them so the code reads cleanly, without changing the commission the popup computes and shows.

In the popup's setup, `mGuildSupplyCommission` is assigned `Datas.ConstInfo.GuildSupplyCommission` through an explicit `(float)` cast. Right after that it is overwritten with the floored result of `GetTotal(7320, mGuildSupplyCommission)`, which applies the tech-tree buff. This is a plain assignment to a field that already accepts a float, so the cast adds nothing. The constant is probably an integer type, and that widens to float implicitly. If it were a double, dropping the cast would simply fail to compile, so the compiler will catch that case.

I am only dropping the cast, because the conversion is the same with or without it. I'm leaving the `(int)` and `Math.Floor` on the buffed value alone, since those really do change the result. The same cleanup runs across other files, and each one needs its own check, because there a cast can decide between integer and floating-point division. A test should show that the commission computed before and after the buff is unchanged for a known constant and buff value.